Generated projections currently obtain object references for override interfaces such as IFrameworkElementOverrides, IFrameworkElementOverrides2, IControlOverrides and IControlOverrides6 by querying the native object directly with the interface GUID. That skips whatever shared logic the base object type uses to resolve interface references. Resolving these interfaces should go through the same type-based path as other interfaces, so that behaviour is consistent across generated code.

Right now the lazily cached accessors, for example InitializeObjRef_IFrameworkElementOverrides, and the direct getters, for example _get_objRef_Windows_UI_Xaml_Controls_IControlOverrides, call NativeObjectReference.As with typeof(...).GUID. This hard-wires a raw QueryInterface on the native reference. Any logic the object might apply to an interface request is bypassed. That includes handling for composed or aggregated instances, where the overrides interface may need to come from somewhere other than the inner native pointer. It also relies on reflection to read GUID. I want these calls to use GetObjectReferenceForInterface and pass the type's TypeHandle. That keeps the decision in one place on the object rather than duplicating it in each generated accessor. Passing the TypeHandle instead of the GUID lets the callee find the IID through its own mapping. I should check that it handles these override interfaces.

The change belongs in the code generator. Every emitted override accessor has to switch, in both the Interlocked.CompareExchange caching form and the plain getter form. Otherwise the two paths diverge. The caching semantics stay as they are: the first non-null reference wins. A test should confirm that calling an override on a derived XAML type still reaches the right interface. It should also confirm that the cached reference is stable across repeated calls.